On the photo upload screens, adding an extra photo after an earlier extra was removed gives the new photo a location type that is still in use. The new photo then collides with an existing extra. Each new extra should get its own type so the other extras and their notes stay intact. Tests should be able to add extra photos on a photo screen without repeating the steps.

The two DoRightButtonCommand implementations pick the next extra location type as the count of distinct LocationType values plus one. That holds only while the types in use run contiguously from 1. When an earlier extra is removed, there is a gap, so the count falls below the highest type. The new extra then reuses a type that a remaining extra already holds. Using the highest type in use plus one never matches a type still in the list, whatever gaps exist. I make that change in both view models. I don't renumber on removal, because that would be more invasive. The empty-list case probably can't arise here because the fixed spots are always present, but the code for that still needs a look.

In the test helper, the steps for an extra photo are inline. These are tapping ll_RightBtn, answering Yes, typing the note, and tapping btn_right. I move them into a public ExtraPhoto(note) method so tests can call it repeatedly, and the existing flow calls it before Next. The tests add "first" and "second", remove one photo from the grid, and add "third". They then check that the photo and note entries after the fixed spots carry the notes "second", "second", "third", "third".